Deriving the default sort order from a sorting string fails when a ';' appears before the first '-', as in "a;prio-D;date-A". It should always take the order letter right after the first '-', whatever comes before it, so such sorting strings no longer break.

Right now the code checks whether the string contains any ';'. If it does, it cuts out the text from just after the first '-' up to the first ';'. The comment already admits this assumes the ';' comes after the '-'. When a ';' comes earlier, the computed length is negative. A negative length makes Substring throw. I want both the check and the end position to use the first ';' that follows the first '-'. So I pass the '-' position as the start index to IndexOf(';'). Then "a;prio-D;date-A" gives "D". A string like "a;prio-D", with no ';' after the '-', falls through to the existing else branch instead of hitting the semicolon branch.

One edge I still need to check is a string with no '-' at all. IndexOf(';', -1) throws, so I should make sure such input cannot reach this branch. Tests should pin down "prio-D;date-A" giving "D", and a leading ';' case giving the same letter. They should also cover a ';' only before the '-', which must take the else path.